The drag-preview code that draws a live length label while a user drags out a new line or arc uses throwaway local names, `text` in the line case and `text2` in the three arc cases. They say nothing about what the string holds, and the line and arc paths name the same thing differently. I'd like these locals to have one clear, consistent name that says they are the "S=" length label, so the preview code is easier to read and maintain. What users see and the drawing behaviour must not change at all.

Right now, every preview branch builds the same kind of string: "S=" followed by the element's length rounded to three decimals, via `Math.Round(...GetLength(), 3).ToString()`. It passes that string to `dragging.DGL.AddText2D` with size 12 and angle 0.0. The straight-line branch stores it in `text` and places it at `newline.GetEndpoint()`. The three arc branches store it in `text2` and place it at `endpointOfDirection_X`/`endpointOfDirection_Y`. Nothing is wrong with the output. The problem is that the names say nothing about the value, and the "2" suffix hints at a relationship to `text` that doesn't exist.

I'll give all four locals one name, `lengthLabel`. That states both what the value measures and what it is for. A single name across the line and arc paths also makes it obvious that these branches do the same job. I'm not going to pull the string building into a helper here. The expression is a one-liner, and a helper would change more structure than this cleanup calls for. Keeping each branch's local where it already sits also keeps the change easy to review.

The one real risk with reusing a name is C#'s scoping rule. A local can't share a name with a local in an enclosing scope, even one declared later in that scope. The arc branches sit at different nesting depths, so I first checked whether any of them encloses another. They already each declare `currentArc` and already each declare `text2` under the same name, and that compiles. So these blocks are non-overlapping siblings, and `lengthLabel` in exactly the same positions is just as legal. The line branch is a separate block from the arc ones, so its `text`-to-`lengthLabel` rename is also fine. I still need to confirm that nothing else in those enclosing methods already declares a local or parameter named `lengthLabel`. A field of that name would only be shadowed, but I'll check anyway to avoid confusion.

Nothing else has to change. The values, the `AddText2D` arguments, the colour definitions around them, and the `isValid = true` / `return` flow all stay the same. The nearby comment about where the arc label is anchored refers to the placement call, not the variable name, so it still reads correctly. Any question about that anchor point is separate and deserves its own change.

Since this is a pure rename, a test should show that behaviour is unchanged. For a line and for an arc drag, it should check that the preview emits a text item reading "S=" plus the length rounded to three decimals, at the same coordinates and with size 12 and angle 0.0 as before. Beyond that, a clean build is the main check that the scoping holds.